The "What's new" dialog titles every product as either CylerenEFT or CylerenFish, so a third application such as RobRun gets labelled CylerenFish. The title should show the correct product name for any application the launcher supports.

Right now the release-notes dialog builds its heading with a two-way check: the product key "eft" maps to "CylerenEFT" and anything else falls through to "CylerenFish". That was fine with two products. With "robrun" now among the launcher's applications, its notes would open under the wrong name. The same hard-coded pair is probably repeated elsewhere, for example on the cards and in install paths, and each copy would need its own fix.

Since ApplicationProducts.Get now maps each product key to a folder and a display name, I'll take the title from ApplicationProducts.Get(product).Name. I won't add a third branch to the conditional. The catalogue will then be the single place where names live. An unknown key will throw InvalidDataException. It won't quietly show a wrong name. That path is only reached after releaseNotes.TryGetValue succeeds, so the note keys should match the catalogue. A test should check that each known key produces the expected heading, including "RobRun".